When a shaft has a cover diameter of zero, its cover circle in the 2D layout is created with a zero diameter. The shaft's own diameter already has a zero-guard, but the cover does not. The cover circle should get a tiny positive diameter in this case, the same way the shaft's diameter does, without changing the cover value stored on the shaft.

Right now the cover circle cDmp takes sh.DiameterCover directly. The existing comment even says it is not corrected when zero. The shaft diameter just above it already has a zero case that logs a warning and corrects to 0.0001. A zero-diameter circle is probably degenerate for the CAD side, so the cover needs the same kind of protection.

I only want the corrected value on the circle, so I won't write anything back to sh.DiameterCover. The check uses DoubleHelper.AreEqual(0, sh.DiameterCover, 0.00001), so near-zero values are treated as zero too. In that case 0.0001 is used, and any other value passes through unchanged. A negative cover diameter just passes through as it does today. The Refresh override probably needs the same guard and is worth checking. A test should check that a zero cover gives a circle diameter of 0.0001 while sh.DiameterCover stays 0, and that a normal value is left alone.